The debug dungeon-detail screen still refers to the old ZENNEDEX-prefixed UI classes for its continue switch button and its number-entry dialogs. The rest of the project now uses the KTUI UI classes. The screen needs to use the same UI widgets as everything else so that it compiles and behaves consistently. Picking a dungeon ID or a battle ID should work exactly as before.

DebugDungeonDetail declares buttonContinue as a ZENNEDEXSwitchButton. It also builds a ZENNEDEXInputNumDetail.Blocked in two places. The first is when the player taps DungeonID or DungeonName, where the range is 1 to dungeonDetail.Length - 1 and the default is nDungeonID. The second is when the player taps BattleID, where the range is 1 to nMaxStage and the default is nStageID, and this only runs if dungeonDetail is not null. Other scenes already use KTUIYesNo, KTUIRoot and KTUIInputNumDetail, so this file is probably one of the last holdouts still pointing at the old names. I will switch each reference to its KTUI counterpart. Keeping a ZENNEDEX alias is the alternative, but it would leave two names for the same widgets.

I will keep the control flow, the bounds and the isDecide handling unchanged. The swap is only safe if KTUIInputNumDetail.Blocked exposes the same InputNum(min, max, default) coroutine and isDecide field. KTUISwitchButton also has to be a component with the same usage as the old one. Both of these still need a look.

There is one more thing to check. buttonContinue is a serialized field, so changing its type may drop the reference in the debug scene or prefab. It may need to be reassigned in the inspector. A manual test should confirm two things. Entering a dungeon ID still clamps to 1 through Length - 1. Entering a battle ID still clamps to 1 through nMaxStage.